The app bar window publishes Activated and Deactivated events to its control group every time the window gains or loses focus. These notifications are unwanted, so focus changes on the app bar should stop triggering group events. The show/hide and edge behaviour should stay as it is.

During setup, after the app bar is registered through AppBar.Add, the window wires several handlers. EdgeChanged goes to OnEdgeChanged. ShowAppBar publishes Show or Hide. The window's own Activated and Deactivated events publish UIControlGroupEvent.Activated and UIControlGroupEvent.Deactivated. Because an app bar gains and loses focus often, the group probably gets a steady stream of these notifications, and listeners react to them when they should not. The simplest fix is to stop subscribing to those two window events here, rather than filtering them inside Publish or in each listener. The other subscriptions stay as they are: the ShowAppBar publishing, the EdgeChanged handler and the SystemEvents.DisplaySettingsChanged hookup.

I still need to check whether any subscriber depends on UIControlGroupEvent.Activated or Deactivated coming from this window. If nothing else raises them, the enum values may become unused, but I'll leave them in place. A test should confirm that activating and deactivating the window publishes nothing, while show and hide still publish Show and Hide.